In the StorePopup handler that reacts to a shop item event, a local flag is named bBaseAmount. It does not track any amount. It only decides whether the current tab is reloaded and the details popup is closed. Rename it so the name says what it controls, and change no behaviour.

The handler reads a ShopItemData from the event and starts a boolean as false. It sets the boolean true if the item IsUnavailableBySegment() or if GetPowerupReward() is anything other than PowerUpName.NONE. When the boolean is true, it calls ReloadCurrentTab() and closes StoreDetailsPopup. The name bBaseAmount has nothing to do with this. Its origin is unclear, and it misleads anyone reading the branch. bReloadTab describes what the flag causes.

I am keeping the change to a plain rename. I could collapse the two checks into one expression, but that would change the shape of the code on top of the naming. The guard clauses stay exactly as they are. The variable is local to this handler, so nothing outside it needs updating. A test would fire the event for three items: one unavailable by segment, one with a powerup reward, and one with neither. It should check that the tab reloads and the details popup closes only in the first two cases, which is the same as today.